The game script and its helpers are cluttered with noise that makes them harder to read and review. There are casts to float on values that are already floats or convert on their own, string.Empty glued onto strings for no reason, and temporary variables that are declared and then set on the next line or used once. One Split call takes a character by indexing into a one-character string. I want this noise cleaned out so the code reads plainly. Nothing a player sees or gets may change: reel and light layout, spin timing, labels, countdown text and scheduled notifications must stay exactly as they are.

The main game class carries a lot of ceremony. Screen.width and Screen.height are cast to float before going into S_WIDTH and S_HEIGHT. The reel, cover and light positions wrap integer expressions in (float)(...) before handing them to the Vector3 constructor, which takes floats anyway. spinReel gets 0.2f * (float)(i). The banner scaling casts expressions to float that already contain 1.1f and so are float. The win label and the hourly and daily countdowns prepend string.Empty to strings that are already complete. The gameId setup declares null and assigns on the next line. Each notification block makes a local id only to pass it once. The AlarmScheduleDate loop splits on "|"[0], which is just the character '|'. The Reel class has doubled parentheses around (i-3) and (i-2), and the Number class writes (int)6.

None of this is a bug. It is noise that hides what matters, so I want to remove it without changing any value that reaches Unity or the player. That means checking each spot for C# promotion rules rather than simply deleting casts.

In most places the result is plainly the same. An int passed where a float parameter is expected converts implicitly. (float)(i - 1) * 197 cast only i - 1, so the product was computed in float, but the int product gives the same small whole number, so dropping the cast changes nothing. 0.2f * i promotes i to float just as the explicit cast did. string.Empty + s gives s. '|' is the same char that "|"[0] yields. Inlining 1 and 2 as the notification ids keeps the hourly and daily ids the same. The one small shift is in the light rows. (float)100 * (j - 1) becomes an int product that is then converted, and for the small row offsets here the float is identical.

The spot I must not touch is the column term (float)((i == 0 || i == 3)?200:197) / 2. There the cast is what makes the division a float division, so 197 / 2 gives 98.5 and not 98. The comment above it relies on 98.5 for the inner columns, so that cast stays even though it looks like the others. I am also leaving Substring(0,8) and the format string "{0:#,###0}" as they are, since only the empty prefix goes. The cast to long on TotalSeconds stays because SendNotification probably needs an integral delay.

The same kind of cleanup belongs in Reel and Number: the extra parentheses around (i-3) and (i-2), and the (int) on a literal 6. Both are purely cosmetic. Elsewhere in the project there may be more of these patterns, and that still needs a look, but I will keep this pass to these files so it stays easy to review.

Since behaviour should be identical, a test should pin down outputs rather than structure. It should check that reel and cover local x positions are (i - 1) * 197. It should check that light and light_on positions land at -300, -98.5, 98.5 and 300 across and -100, 0 and 100 down. It should check that spinReel receives 0.2 * i, that the win label formats with thousands separators as before, and that the countdown text is the first eight characters of the span. It should also check that SendNotification is still called with ids 1 and 2, and that an alarm entry like "a|b|c" still splits into three parts while malformed entries are still skipped.